Several core types in the circuit component code have opaque names. Examples are the graphics layer type, the size struct, the component library and its class descriptor, the two alignment enums and the connector medium enum. Code that reads a component's layers, extent, parameters or connector domain is hard to follow and review, and mistakes slip through. I want these types to carry descriptive names everywhere they are used, including the anchor placement, parameter range and extent recalculation code in the component class. Behaviour must stay exactly the same, since this is a readability change only.

The component class leans on a handful of types whose names say nothing. The layer loop in _f208a_ iterates over FTComponent.ComponentGraphics._c12c_. The extent code builds an _s19_ from the real extent's width and height. The anchor placement method _f2670_ takes a _c166_ and hands back _f2721_ and _f2722_ values. The connector medium is compared against _c297_ members. The parameter range code casts _c166_._c167_._c194_ to _c166_._c167_.FTParameterReal. The logic itself is fine. The trouble is that every reader has to work out what these types are from how they are used.

I am giving them the names their usage already implies. _c12c_ becomes GraphicsLayer and its nested _s23_ becomes Primitive, with _f279e_ becoming ShapeType. _s19_ becomes SizeD, which pairs with the existing PointD and RectangleD. _c166_ becomes ComponentLibrary and _c167_ becomes ComponentClass. _f2721_ and _f2722_ become HorizontalAlign and VerticalAlign, which fits their Left/Right/Center and Top/Bottom/Center members. _c297_ becomes MediumType, because its members are Electric, Hydraulic, Pneumatic and similar. Elsewhere _s17_ becomes Segment, FTCircuit._cee_ becomes ComponentList, and the parser class becomes ForeignCircuitParser. Adding using-aliases would be cheaper, but the opaque declarations would stay the source of truth and other files would still read badly. A real rename of the declarations plus every reference is the honest fix.

I am not renaming everything at once. Members I can't yet name with confidence keep their current names, such as _c194_, _c19a_, the enum members _e1d4_ and _e1d7_, and the fields and methods like _f2708_, _f261a_ and _f9b9_. Both _e1d4_ and _e1d7_ map to Domain.M in the connector-to-knowledge-base loop. That mapping stays exactly as it is, and only the enum's type name changes. Likewise, the hard-coded offsets in anchor placement (12 and 6 horizontally, 10 and 5 vertically) and the extent recalculation around GetRealExtent are left alone. The edit is purely about which type names appear.

The rename touches many files. The connector class declares its medium field and its layer field with these types. The dimension-symbol scaling code walks Primitive arrays and compares ShapeType values. The FluidSIM parser allocates Primitive buffers and tests parameters against ComponentClass.FTParameterReal and FTParameterInt. Files that pull the nested types in with `using static FTComponent.ComponentGraphics` should resolve the new short names once the declarations change. Explicit qualified references all need updating. I'll also need to check whether any of these types are serialized by name, or looked up through reflection or configuration strings. If they are, a rename would change persisted data, and that needs a look before I commit to it.

Nothing about runtime behaviour should change. The main risk is a missed reference, and the compiler will catch that. A less obvious risk is a type name leaking into a string, a resource or a saved file, where the compiler sees nothing. I'll search for the old identifiers as text across the project as well as relying on the build.

For verification, the project has to build cleanly with no remaining references to the old type names. Existing behaviour worth pinning includes a few things. _f2670_ should return the same position and alignment outputs for a known component and connector, including the Center fallback when no anchor applies. Medium types should keep mapping to domains E, M and H. The length and angle range marks should still be read in the start parameter's unit. Loading a sample FluidSIM file through the parser should give the same component list as before.